The player command handler uses opaque local variable names for the item objects it works with: `dATA` for an `ITEM.DATA` taken from the floor's item dictionary, and `bAG` for a `RogueLib.PLAYER.BAG` copy of a bag slot. These names say nothing about what the object is. In the pickup, throw, swing and put-down paths, a reader has to trace each one back to where it came from. Please give these locals descriptive names so each branch reads clearly. Behaviour, messages and save data must stay exactly as they are.

The pickup branch reads `mapArray[...].itemNo` and, if the number is non-zero, fetches `MapManager.Instance.itemDict[num3]` into a local called `dATA`. It then dispatches to `pickupGold`, `pickupArrow` or `pickupItem`, with staff extra charges granted through `AddDurability` when the item was never picked up. The throw-from-bag branch builds a `RogueLib.PLAYER.BAG` called `bAG` field by field from `playerClass.bag[num6 - 1]` before `deleteInventory` clears the slot. That copy then goes to `throwItemToFloor` or supplies `stackCount` to `WasAttackedEatItem`. The branches for throwing a floor item, swinging a floor staff, and putting a bag item down reuse the same two names. The put-down branch even uses both in one scope: `bAG` for the slot copy and `dATA` for whatever `putoffItemToFloor` leaves on the tile.

The names are the only problem. They look like a type name with its first letter lowered. They carry no meaning, and they hide a difference that matters. In some branches `dATA` is the live dictionary entry, so writes such as `durability -= num13` and `AddDurability` change the floor item in place. In the throw-from-floor branch it is a copy made with `new ITEM.DATA(...)`, because the entry is removed afterwards. `bAG` is always a detached snapshot of a bag slot, never the slot itself.

I'll rename `dATA` to `floorItem` and `bAG` to `bagItem` everywhere they occur. Each branch declares its own local in its own block, so I'll apply the same two names in every branch. That keeps the branches parallel, since they deliberately mirror each other. In the put-down branch the two names now differ on their face, which reads better than two names that look like type names. I'll keep the whole thing to identifiers. I also considered renaming the `numN` locals and pulling the repeated field-by-field BAG copy into a helper, but both would widen the edit. The helper in particular risks changing when the copy happens relative to `deleteInventory`, and the existing comments stress that timing.

For edge cases, C# rejects a local that shadows another local in an enclosing scope. So I need to confirm that neither `floorItem` nor `bagItem` is already declared in an outer scope of this method, and that they don't collide with a field or parameter in a way that makes a reference ambiguous. Every reference has to move together. I'll watch for the one in the JSON string for message `P138` and the ones passed as arguments to `throwItemToFloor` and `putoffItemToFloor`. A single missed occurrence would fail to compile, which is at least a loud failure. The existing comments describe these objects in words, not by the old names, so they can stay as they are.

Nothing else should need to change. The renamed identifiers are locals inside this method, so callers, serialized fields and the signatures of `pickupItem`, `pickupGold`, `pickupArrow`, `throwItemToFloor` and `putoffItemToFloor` are unaffected. Still, I'd like to grep the project for any reflection or string-based lookup that might mention these names, though that seems unlikely for locals.

Because this is a pure rename, the check is that behaviour is identical. Useful tests would pin down the following. Picking up a never-picked-up staff with WAND fangs still adds the charges and emits `P125`. Throwing a stack of 5 from the bag removes 5 and passes the full `stackCount` to `WasAttackedEatItem`. Throwing a floor item still removes it from `itemDict` only when the throw lands on the floor. Swinging a floor staff still lowers the durability of the dictionary entry itself. Putting an item down still re-runs the pickup path with its own flag arguments.